The PC settings defaults (open the app when a watch is connected, use the system's language) exist only inside the PC settings screen. Anyone else who reads the PC settings before they are first saved gets null and has to repeat that fallback. Reading the settings should always return them, with these defaults until the user saves.

Today `GetCurrentPCSettings` returns whatever `db.Find<DBPCSettings>(1)` finds, and its comment says the result is null before the first save. `PCSettingsViewModel` covers that case itself. It builds a `DBPCSettings` with `AutoLaunchWhenWatchConnected = true` and the language from `ICynovexHelpService.GetOSDefaultLanguage()`. Any other reader, such as code deciding whether to launch on watch connect, would get null and would have to copy that default. I am moving the fallback into `GetCurrentPCSettings`, so the data layer owns the defaults and every caller gets a usable object.

After that, the view model simply takes the result with no null check. Other callers of `GetCurrentPCSettings` probably still carry their own null checks or fallbacks, and I need to look at them. The defaulted object is not saved to the database, so the first explicit save still writes row 1. A test should pin down two things: that a fresh user reads `AutoLaunchWhenWatchConnected` as true, and that toggling it off is stored and read back as false.